The combo box cannot show the image that belongs to the selected item. Users want it drawn beside the text, on the left or right, with their chosen padding, size, alignment and style, and with an option to keep the image's aspect ratio. The image must update at once when the selection changes, and it must not appear when the image position is set to none. The design-time tooling also needs to check whether ValueMember and DisplayFormat should be serialized, so those checks must be reachable from outside the class. The combo box should keep constructing and behaving exactly as it does today.

Right now the WinComboBox constructor sets up everything inline. It suppresses layout, turns on double buffering, builds a WinButton with the parameterless constructor, applies SetDropDownButtonDefaults and adds the button to the side buttons. OnSelectedItemChanged only raises its event, so nothing that depends on the selected item is repainted. ShouldSerializeValueMember is internal and ShouldSerializeDisplayFormat is private. The text-box area is getting a PaintBordersCore override that draws the selected item's image over the border band. It reads ImagePosition, ImagePadding, ImageSize, ImageAlignment, ImageStyle, PreserveImageAspectRatio and GetSelectedItemImage from the combo box, so the combo box has to provide all of these.

I'm making the class partial so the image members can live in their own file and not swell this one. I'm moving the setup after the constructor's existing checks into InitializeComboBox, which another constructor can probably share. I pass this.GetType() to the drop-down button so it is built against the concrete combo box type, including subclasses. I still need to check what that WinButton overload does with the type. Changing the selection now calls InvalidateImage before raising SelectedItemChanged, because otherwise the painted image stays stale until something else repaints. I'm making both ShouldSerialize methods public, probably so the separate design assembly can call them directly and not rely on reflection.

Edge cases are handled in the painting code. With ImagePosition None or a null image nothing is drawn. An area with zero or negative width or height after padding is skipped. When aspect ratio is preserved, the drawn size is fitted inside the area. Clipping is scoped by a graphics container and always restored. Tests should check that changing the selection repaints with the new item's image, that nothing is drawn when the position is None, that the left and right positions respect the padding, that ValueMember serializes even when set to an empty string, and that construction still works for subclasses.